When a money or quantity field is left empty, or holds text that is not a number, converting it to the stored integer fails instead of producing a value. An unfilled amount should simply count as zero, so forms can be saved without every numeric field being filled in.

Right now MoneyFormat and QuantityFormat pass the raw text straight to Convert.ToDecimal, multiply by MoneyAccuracy or QuantityAccuracy, and round. An empty or non-numeric string makes Convert.ToDecimal throw, so any page that formats a blank amount crashes. There is already an IsDecimal(string) helper in the same class. The simplest fix is to guard both conversions with it and return 0 when it says no, rather than wrapping each call site in try/catch or checking for blanks on every page. I'll also note in the doc comment that a missing value becomes 0.

One thing to watch is that invalid text, not only empty text, now turns into 0 silently. Callers that need to reject bad input should probably still validate with IsDecimal before saving. I still need to check what IsDecimal does with null and with whitespace. Tests should cover that an empty string gives 0, that non-numeric text gives 0, and that normal values still scale and round the same way as before.